In the push-notification settings screen, turning off a notification category does not work as expected. Each switch (alarms, down reasons, slower or faster cycle times, production state changes, process value tolerance, order progress, delivery date exceeded, machine locked, custom notifications, and the per-key custom items) stays on after a successful unsubscribe, and it flips off only when the removal fails. Users cannot tell what they are subscribed to. Each switch should show the real subscription state: off after a successful removal, still on when removal fails.

In the settings view model, every toggle setter works the same way. When the value is true, it calls `AddNotificationType` and stores the result in the backing field, such as `_IsAlarmToggled`. When the value is false, it calls `RemoveNotificationType` for the matching `NotificationType` and stores that result directly. A comment on the alarm branch says this is on purpose: Remove is supposed to return false on success, and a true result means the type is still registered. The per-key custom notification item view model does the same with `_IsToggled` and `RemoveNotificationType(NotificationType.Custom, Key)`.

The comment's assumption is wrong. `RemoveNotificationType` returns true when removal succeeds, just as `AddNotificationType` returns true when it adds. So a successful unsubscribe writes true into the backing field, and the switch jumps back on. A failed removal writes false, and the switch goes off even though the type is still registered. The add path is fine, because there a true result really does mean "subscribed".

I could rewrite the service so Remove returns "still registered". That would match the comment, but Add and Remove would then return opposite kinds of values, and I would have to check every other caller of Remove to see whether it expects true on success. That is a bigger and riskier change. It is simpler to keep Remove meaning "succeeded" and negate its result in each else branch, so the field reads "subscribed only if removal failed". I'll replace the wrong comment on the alarm branch with one that states the true contract. That way nobody copies the old reasoning into a new toggle. The same negation goes into all ten category setters in this view model and into the custom item view model. Those setters are nearly identical, so it is easy to miss one, and I'll check each of them.

In the notification service, there is a method around the handle refresh that currently just throws a new `Exception` inside its try block. I'll give it a real body. If `NewNotificationHandle` differs from `RegisteredNotificationHandle`, it calls `RegisterOnAzureNotificationHub` with the new handle. It then returns whether the two handles now match. This probably matters for these toggles, because add and remove on the hub depend on a valid registration. The existing catch block stays as it is. I still need to check what it returns, so that a thrown error is reported as a failure and not as a match. One edge case: if the handles are already equal, no re-registration happens and the method reports success.

Tests should use a fake push notification service. If Remove returns true, setting a toggle to false must leave it false. If Remove returns false, it must read true again. In both cases `OnPropertyChanged` must be raised, so the bound switch redraws. I'd run that for each `NotificationType` setter and for the keyed custom item, and also confirm the add path is unchanged. For the service, tests should cover two cases: a mismatched handle triggers exactly one hub registration, and an equal handle triggers none.